The analytics time bar no longer builds against the current chart and date-time types. Where it reads the X axis's whole-range minimum and maximum to set its own range bounds, it hands the axis's untyped values straight to the date wrapper, and that is no longer accepted. I want the time bar to compile again and behave exactly as before: the same range, the same drawing and the same hit-testing, with no new features.

Two places in the time bar set m_minimum and m_maximum by wrapping m_diagram.AxisX.WholeRange.ActualMinValue and ActualMaxValue in a new DateTimeEx. Both values are typed as object. The surrounding work elsewhere adds explicit DateTime casts where SeriesPoint is built from arguments. That suggests the date-typed constructors (probably of both DateTimeEx and SeriesPoint) now want a real DateTime and no longer take an untyped value. So these calls stop compiling.

The least invasive fix is to cast each range value to DateTime at the call site. Adding an object overload or a conversion helper to DateTimeEx would only hide the loose typing again, and the rest of the code is moving toward explicit casts. In the second place the cast is already backed by a guard: ActualMinValue must be a DateTime and must not equal DateTime.MinValue. The maximum is not checked there, though, and the first place has no guard at all. If the axis range is ever unset or not a date, for example before any data is bound, the cast throws InvalidCastException. Whether the old constructor tolerated that is unclear to me, so I want to check when the first path runs. Y is handled the same way, with a direct (double) cast of the Y axis range values. Nothing else in this file needs to change. The neighbouring files get similar casts plus a Properties.Resources qualification, and their click guard moves from the year frame to the week frame.

A test should bind a chart with a DateTime X range and check that m_minimum and m_maximum match the axis bounds. It should also check that DiagramToPoint gives the same start and end points as before. A second case should cover the second path's guard when the minimum is DateTime.MinValue.